When a VRT or VRTMULTI transfer file is converted and deserialized, the reader on the generated XML file is not reliably released if deserialization fails. The file can then stay locked for later steps or runs. The handle should always be freed, including on errors.

In both places that handle sCodeOp "VRT" or "VRTMULTI", the code converts the text file with TxtToXml and opens a StreamReader on fNameXML. It then builds an XmlSerializer for tVIREMENT and deserializes into oVIREMENT. reader.Close() is only called after Deserialize returns. If Deserialize throws, for example on malformed XML, Close is skipped and the file handle stays open until finalization. Anything that later tries to delete, rewrite or reopen that XML file can then fail.

I'll wrap the reader in a using block at both sites so disposal happens on every path. That is simpler than a try/finally and matches what Close was meant to do. The existing Close call can stay, because disposing an already-closed reader does nothing. The else branches probably deserve a look for the same pattern. A test should feed invalid XML, catch the exception, and then check that fNameXML can be opened exclusively or deleted.